Desktop shortcuts created from the main window's "Verknüpfung erstellen" dialog do not start the program correctly. The target and the settings path need to work no matter how the program was launched, for example via start.sh with a relative settings path.

Today createDesktopShortcut takes the shortcut target from Assembly.GetEntryAssembly().Location. That is the entry assembly's location, not necessarily the executable that should be launched. It also returns null when there is no managed entry assembly, such as under a test host, so the call would fail. Application.ExecutablePath is what WinForms already treats as the running executable, and the file imports System.Windows.Forms anyway. Switching to it lets the System.Reflection import go. I keep everything else as it is: the argument quoting for values with spaces, the WshShell usage, and TargetPath.

The second problem is the settings path. A shortcut starts in the program's folder, so a relative "-settings settings.xml" breaks. That fix belongs in buttonVerknuepfung_Click, where the path gets made absolute with Path.GetFullPath, and an empty value stays empty. A test should drive the dialog end to end: set a relative settings path and a different current directory, create the shortcut, then read the Arguments back and parse them as the shell would. It should check the channel, the flags, a value with spaces, and that records is left out when it is empty.